Sorting the article grid by the Insurance Value column doesn't work correctly. The column is bound under the row's Content object, but its sort path points somewhere else. Users expect clicking that header to order the rows by insurance value, like the neighbouring Content-based columns do.

The grid column definitions for this config bind every article field through the row's Content object. Examples are "Content.InsuranceValueColumn", "Content.NotEffectsExistingProjectCalculations" and the generic properties under "Content.Summary". The insurance value column overrides its sortMemberPath with a bare "InsuranceValue". If the grid resolves sort paths against the same row object it binds against, which is probably the case, then "InsuranceValue" does not exist at the row level. Sorting on it then fails or does nothing. The binding goes to a display-oriented "InsuranceValueColumn" property, while the sort should use the raw numeric "InsuranceValue" under Content, so the fix is to prefix the sort path with "Content.".

I'm keeping the separate sortMemberPath and not dropping it. Sorting by the formatted column property would probably sort textually rather than numerically. I should confirm that Content actually exposes InsuranceValue and look for other columns with the same unprefixed pattern. A test should check that sorting by this column orders rows by the numeric value, including rows where the value is empty.